The quest, equipment, contract and skill-card screens each carry their own identical copy of the logic that ties the footer's action button to the current submenu: show or hide the action label, and on press call the method the submenu names. Four copies drift apart and must each be fixed separately. I want that behaviour to live in one place that these screens share, without changing what any of them does.

Today QuestScreen, like the other three screens, is a MonoBehaviour with a public GeneralFooter footer, a private currSubmenu field, and two methods. onSubmenuChange stores the submenu and either hides the footer action or shows its localized actionName. doAction sends currSubmenu.actionCallback via SendMessage when there is one. Start registers onSubmenuChange with SubMenuManager and hooks doAction to the footer. ContractScreen differs only in marking onSubmenuChange virtual. I plan to pull the field, the footer and both methods into a shared MonoBehaviour base class and derive the four screens from it. I'll make onSubmenuChange virtual there so ContractScreen loses nothing. I'm choosing a base class over a separate helper component because SendMessage must reach methods on the screen itself, and a base class keeps that true.

Each screen's Start stays where it is and still does the registration, since their Start bodies differ. Keeping the field name footer should let Unity keep the serialized reference in scenes and prefabs, though I should check the inspector wiring. A test should check that a submenu with an empty actionName hides the action, a named one shows it, and pressing the action invokes the named callback on the screen (e.g., quest claiming).